Several test classes each keep their own private copy of the same helpers: one that creates a named ScriptableObject and one that builds a coin-priced PricingTier. The copies can drift apart. The tests should share one definition so fixture creation stays consistent and easy to change.

ProfileTests defines a static Asset<T> that calls ScriptableObject.CreateInstance and sets the name. It also defines Price(int coins), which builds a PricingTier whose asset name and pricingId are both "price" plus the coin count and whose androidDefaultValue is the coin count. MenuTests has the same pair. RaceTests has the same Asset<T>. All three derive from EngineTest, so the natural home is EngineTest, as protected static members. A separate static utility class would also work, but it would make every call site qualify the name. Putting the helpers on the base class keeps the existing calls, such as Asset<ClassicRaceEvent>(id) in Event, compiling unchanged.

The private copies have to be deleted rather than kept. A private static with the same signature in a derived class would hide the base member and bring back the duplication. Behaviour must stay identical. In particular, the pricingId and asset name format must not change, because price-dependent assertions probably rely on it. The existing ProfileTests, MenuTests and RaceTests suites passing unchanged is the check. No new tests are needed.